The gold dungeon's fight never reaches the gold dungeon's own requests. Pressing go on a stage starts the battle through the generic scene start, and winning does not settle the run. The player gets no result page showing the damage done and the gold won. Their gold total does not change, and the daily run count stays where it was. The gold dungeon should start its fight with its own request, settle it when won with the stage and the damage in percent, show the result page, credit the gold, and show one run fewer when reopened.

The current test opens the daily activity page and presses its gold button to reach the resource dungeon page (240). It checks that the first stage reads "Gold Cove", presses go, and waits for the fight with dungeon item 3000201. It then asserts that the server heard a plain start_scene for scene 30002. Nothing after the battle starts is checked. The C# binding for GoldResourceSceneData also registers the class with no methods, so the Lua battle start and end in BattleStartEndMgr.lua have nothing on it to call. That is probably why the go falls through to the generic scene start and why no gold-specific settlement ever happens.

The fix at the Lua boundary is to expose the two calls the Lua side needs: RequestGoldResourceEnterBattle, taking no argument, and RequestGoldResourceEndDungeon, taking one integer, the damage percent. I prefer this to making the generic start_scene path special-case scene 30002. GoldResourceSceneData already owns the gold dungeon's requests and reply handling, so the Lua start and end should talk to it directly. The request then goes out as gold_scene_fight with the stage, and the end as gold_scene_fight_over with the stage and the percent.

There is a snag with the result page (239). The exp dungeon's end currently runs RewardProcess.ProcessReward for its items and extra items with the popup on. A popup opened there would refuse the result page's open. The gold dungeon's end shows its gold on page 239 from the reply, so the exp end has to match it: pass false so no popup opens, and let 239 show the rewards. That keeps both resource dungeons consistent and the result page reachable.

The test has to follow the whole loop. Opening the daily page and drilling into 240 now happens twice, before and after the run, so I will pull that into a local open action. It will share the page variable and the stage and runs readers, which read the Level text of the first item and the Times/Amount text on the right. The first open should show "3/3". After go, the test waits for the fight, checks the item id, then waits up to 30000 ms for UIResourceDungeonVictoryPage. It must then wait for the page to be opened and for its ImgBackground button to be enabled, since the rewards are only shown then. Reading the texts earlier would be racy.

On the result page, the Hurt text should end in "100.00%". The first reward amount should read "4.0K", and the player's Gold should be 9000. The 4.0K is the difference 9000 − 5000, so the test server presumably starts the player at 5000 gold, which is worth confirming. The server log should contain "gold_scene_fight [1]" and "gold_scene_fight_over [1,100]". I will read it under the Heard lock, as the old assertion did. The old start_scene assertion goes, since that is exactly the path being replaced.

Finally, the test closes the result page through the background button and waits until the game is back from the loading screen. It then reopens 240 and expects "2/3", proving the settlement consumed a run and that gold_scene_get_info reflects it. One edge worth watching is the rest count the daily page waits on, IsGetRestCount. On the second open it may already be true from the first, so the wait on the stage text and the loading flag in open still matters. The test is renamed to say that the go fights the stage, and that the end shows the gold won and takes a run.